When a licence token is malformed, the validator does not always report a licence error. Undecodable text or a payload that is not JSON leaks a raw format or JSON exception, and a payload with no key id is not reported as an unknown key. Every bad token should fail with one of the existing Russian licence messages and leave the gate shut.

Today the validator splits the token at the dot and decodes both halves with Base64UrlDecode. It then deserialises the payload into LicenseClaims, throwing LicenseException only when the deserialiser returns null. A decode failure probably surfaces as FormatException, and text that is not JSON surfaces as JsonException. Neither matches the messages callers expect. A missing KeyId goes to GetPublicKeyPemAsync as null, and what the provider does with null still needs a look.

I will catch FormatException around both decodes and rethrow it as "Неверный формат лицензии". I will fold JsonException into the existing null case, so both give "Ошибка разбора лицензии". I will pass KeyId ?? "" so an absent id is looked up as unknown, and the message then ends with an empty id. Catching only those two exception types, and not everything, keeps real faults visible. Tests should check the exact message for "no-dot", "%%%.%%%", non-JSON payloads, a null key id and an unknown id. After each failure the gate should still refuse, and no licence cache directory should have been created.